When a batter walks or is hit by a pitch, his plate appearance is recorded wrongly. Because he is placed on first during the walk itself, the end of the turn treats him as a runner who reached base, so he can be credited with a hit instead of (or as well as) the walk. A walk should count once, as a walk, with one more plate appearance and no hit, while forced runners still move up as before.

Right now `OnBaseOnBalls` moves the forced runners up one base, then immediately sends the batter to first with `RunTo(1)` and `ReachBase()`. By the time `TurnEnd` runs, he is a runner with `safeBase` 1. The turn end seems to decide what the batter did from the base he holds, which is probably why a walk comes out looking like a single. The home run has already dealt with a similar problem through `isHomerunTrot`: that batter scores without holding a base, and the turn end records the homer from the hit result. I want the walk handled the same way. I'll add an `isWalk` flag on the attacking runner. `OnBaseOnBalls` marks the batter as forced and walked but leaves him off the bases. `TurnEnd` then moves him to first as it walks through the runners. I considered keeping him on first early and special-casing the stats instead, but then the record logic would need to know which batter got there by a walk.

I need to check that the flag is cleared or reset for each new batter. I also need to check that the code recording the turn really does use the hit result for a walk. The unit test for a walk should now expect the batter still at base 0 right after `OnBaseOnBalls`, and bases full after `TurnEnd`. A match-level test should give a batter an intentional walk and assert that he gains one plate appearance and one walk but no hit.